The row class that backs the per-material ration change composition grid stores every property in a private field with a short, meaningless name such as mtk, mtl or mue. When someone reads or debugs the class, they cannot tell which field holds the material id, which holds a visual limit and which holds the read-only flag without tracing each property. The fields should have names that say what they hold and match the property they back, as in the sibling domain and DTO rows. Nothing the class does at runtime, including its change notifications, should change.

Each public property on this row, from MaterialId and MaterialTypeName through the visual limits, OriginalConstraintSnapshot, IsTargetNotValid and IsReadOnly, is backed by a private field with a three-letter name that gives no hint of its meaning. The getters and setters are otherwise conventional. A setter returns early when the value is equal. Otherwise it stores the value and raises NotifyOfPropertyChange for its own name and for any dependent names. MaterialId also raises DomainKey, FormulaId raises Ration, the visual limits raise HasChanges, and TranslatedEnumKey raises the translated constraint properties. The logic is fine. The field names are the problem: a debugger watch window or a stray direct field access reads as noise.

The plan is a pure rename. Each field takes the underscore-prefixed camel-case form of its property name: _materialId, _formulaId, _constraintTypes, _visualRootMaximum, _isReadOnly, and so on. That is the convention the neighbouring formula domain object, the recipe DTO row and the production-order overview row are moving to. So _constraintTypes and _consolidatedConstraintTypes here line up with the same names in the recipe row, and searching across the rows becomes predictable.

I could also tidy more: switch the string literals in NotifyOfPropertyChange to nameof, collapse the boilerplate into a helper, or use expression-bodied accessors like the DTO row. I am not doing any of that. Each of those changes the shape of the code and invites a reviewer to check behaviour again. A rename that touches only identifiers can be checked mechanically. The string literals stay exactly as they are, and so do the comments explaining each dependency.

The equality checks are where a careless edit could slip, so each one keeps its exact form. String properties keep the ordinal string.Equals, so a change in letter case alone still raises notifications. The two list properties keep reference Equals, so putting the same list instance back raises nothing. The nullable doubles keep the Nullable Equals call, where null to null is a no-op and null to 0 is a change. VisualRootMinimum and VisualRootMaximum still do not raise HasChanges, unlike the other four visual limits. I also have to make sure every read, compare and write in a setter points at that property's own field and not a neighbour's. Swapping mtx and mty, for example, would pass compilation and silently break the grid.

What else needs attention: the fields are private, so C# callers cannot depend on them. Still, I need to check that nothing reaches them by reflection, and that the JSON settings serialize public properties rather than private fields by name. Otherwise a persisted snapshot or payload would stop round-tripping. The JsonIgnore attributes sit on the properties and stay where they are. The DomainKeyField attribute on MaterialId is untouched. The same cleanup is going on in the other row classes, and their remaining short names, such as msh or mtb in the recipe row, are separate work.

A test should pin down that behaviour is unchanged. For each property, setting a value and reading it back returns it. Assigning an equal value raises no PropertyChanged. Assigning a new value raises the same property names as before, in the same order. It should cover the edge cases above: a case-only string change, the same list instance being reassigned, and the null-to-null and null-to-0 transitions on the visual limits. A JSON round-trip of a populated row should produce the same output it did before the rename.